The "clear station" action on the supply widget sends its free command without a refiller argument. The panel's buttons always pass the referee as refiller. The clear request should match the panel's form, so the station empties reliably and is attributed to the referee like every other free.

Today the clear handler first checks the server connection and returns early with a "未连接服务器" box if there is none. It then calls GMWidget.SendGMComment with "-supplyfreed {0} {1}", filling in only m_userid and 1800. The comment itself admits this differs from the panel's three-argument form. The server side probably expects a refiller id in the second slot, so 1800 is likely read as the refiller and the amount goes missing or is misread. That would explain why clearing doesn't behave like the panel.

The fix is to use the same three-argument shape the panel uses: m_userid, then 60 for the referee as refiller, then 1800 rounds. I am not adding a separate code path. I still need to confirm the panel's buttons use exactly this argument order. The confirmation box naming title.text stays as it is. A test should capture the sent command string and check that it carries the user id, 60 and 1800 in that order.